Several GUI handlers test list selection against a bare -1. This appears in the squad position and formation boxes and the pasture food list. The magic number hides the meaning "nothing selected". Replace it with a named, shared notion of "no selection" so every check reads the same and stays consistent.

Right now mPositionBox_ItemIndexChanged and mFormationBox_ItemIndexChanged return early when ItemIndex equals -1. The pasture food check compares _foodMaterial.ItemIndex against -1 in the same way. The two squad handlers each carry a comment explaining that -1 means nothing is selected. The behaviour is correct, but the meaning lives only in those comments. A future reader, or someone changing the sentinel, has to find every literal by hand. I want one named value on ListBox that all these checks use instead.

I'm putting the name on ListBox and not defining a local constant in each GUI class, because the sentinel belongs to the control's contract, not to the callers. Its value must stay -1 so that no behaviour changes. Other -1 comparisons on ItemIndex elsewhere in the project probably exist and still need a look. No new test logic is needed beyond confirming that deselecting still leaves the squad and military state untouched.